The Key A and Key B properties that turn the hex text in txtKeyA and txtKeyB into six-byte keys wrap their work in a try/catch that only does `throw e;`. That rethrow resets the stack trace, so a bad key entry (wrong length, or a non-hex character) produces an exception that appears to start in the getter's catch block rather than at the real fault. I want these getters to let errors propagate with their original stack trace and type. The messages and parsing rules should stay exactly as they are, so that failures are easier to diagnose.

Today each key getter builds a six-byte array. It strips spaces from the textbox text and throws a plain Exception carrying "KEY A: " or "KEY B: " plus localization.strings.longitudPasswordErronea when the result is not exactly 12 characters. It then converts each pair with Convert.ToByte(..., 16). All of that sits inside a try block whose catch does `throw e;`. The catch adds nothing. It neither wraps nor logs. Its only effect is to reset the stack trace of whatever it rethrows, so a FormatException from Convert.ToByte loses the frame where it was raised.

One fix would be to keep the catch and change it to a bare `throw;`. But a catch that only rethrows is dead weight, so I would rather remove the try/catch entirely and keep the body at getter level. The length check, its message text, the hex loop and the return stay the same. Callers see the same exception types they see now: a generic Exception for a bad length, and FormatException for a non-hex digit. The only difference is a truthful stack trace. The comment on Key A already says the FormatException "reaches the caller like the length error", and that stays true. The pass property in the cardData namespace uses the same pattern with `throw ex;`, so I am flattening it the same way. While I'm at it, a few unused locals in the reader classes can go.

Cases worth a test: "FF FF FF FF FF FF" yields six 0xFF bytes. Eleven or thirteen digits after stripping spaces throw with the "KEY A:" or "KEY B:" prefix. A non-hex pair such as "GG" throws FormatException. Tests should also confirm that the FormatException's stack trace includes the Convert.ToByte frame. Any catch sites that display these messages probably need no change, but they deserve a quick look.